Several screens come up with pieces missing in the scene the game runs in. The options window has no music or effects volume sliders. The lobby has no post-count badge. The help window's title and category buttons have no text. The abyss floors tab has no heart, floor or next-milestone labels. The special exp stone window has no use preview. Code that fills these fails or draws nothing, and tests cannot read what they would show. Each should exist and show what the game puts in it, for example the help title and category names from their keys.

Today the scene setup builds each window and wires only some of its fields. In the options window, `OptionWindow` gets its three `notiCheck` objects and the coupon window, but `bgmSlider` and `seSlider` stay null. `LobbyManager` gets the post window and its scroll list, but `newPostCount` and `newPostIcon` are not set. The help window gets `categorySV` and `contentsContainer`, but no `title`, and each `HelpCategoryBtn` is only an added component with no `text` or `localize`. The abyss window gets reward items and tab roots, but no `heartLabel`, `floorLabel` or `nextImportantFloorRewardLabel`. `SpecialExpStoneWindow` is created, and nothing on it is wired.

The cause is the same everywhere: the game's code expects these references to be set on the prefab, and the setup never gives them. When the game sets a volume, updates the post badge, localizes a help category or refreshes the abyss floor, it either hits a null or writes to nothing a test can see. I want to fill the references where each window is already built, next to its related fields, using the helpers the file already has. `Child` finds or makes a named child component. `LabelOn` makes an icon object with a label on it and gives the object back through an out parameter. `SetField` covers the private fields on the help classes.

For the help window I put a `UILocalize` on the title label and on each category button's `text` label, and set it as `localize`. That way the key the game assigns ends up in the label the way localization normally does. I add it inside the `helpCategoryBtn` template so every pooled button gets its own label and localizer. I do not set text directly, because that would skip the game's own localize path.

The abyss needs more care. Its reward icons hang off the window root today, while the floors tab's root, "dungeonList", is built separately further down for `dungeonListUIs`. I create that object once, earlier, as `floors`. The new labels and both `rewardItems` and `firstRewardItems` go under it, and the same object goes into `dungeonListUIs`. When the tab switches to the ranking, the floor labels and reward icons then hide with their tab and do not stay visible. Building "dungeonList" twice would only work if `Child` returns the existing object, so reusing one reference is clearer.

For the post badge and the special exp stone's use window, the game shows and hides the holder object itself: the badge when no post is left, the use window when it is opened or closed. So I build them through `LabelOn` with the flag set to false, as the post window and other hidden parts are, probably meaning they start inactive. `informLabel` goes under `useWindowObj`, so it shows and hides with it. The sliders and the help title use true, like the neighbouring always-present children.

Tests should pin the visible results. In the help test opened from the guerrilla shop, the labels should contain "@HelpTitle5", "@HelpCategory5_1" and "@HelpCategory5_3". The debug dump should now print each `UISlider`'s value, so the volume sliders' state can be checked. An abyss test could check that the floor and heart labels get text and that switching tabs hides the reward icons. The pvp waiting notice is being registered at the same time, and I should look at whether any other lobby windows still need fields wired.